In the VIP goods page, the "修改" (edit) link built for each grid row takes the branch number and flow id from fixed cell positions. If the grid's columns are reordered, added or hidden, the link carries the wrong values and opens the wrong record. The link should always pass the row's real branch_no and flow_id.

In the row-bound handler for gvItemGift, the item number already comes from a cell found by index lookup. The branch number and flow id, though, are read from hard-coded positions, Cells[10] and Cells[14]. Those numbers only hold while the grid's column layout stays exactly as it is now. Any change to the columns shifts them, and then the edit URL quietly gets some other column's text. That is the cause of the wrong parameters. I'll resolve both cells by name through gvItemGift.GetColIndex("branch_no") and GetColIndex("flow_id"), the same way the row resolves its other columns. I won't just renumber the indexes, because that would break again with the next layout change.

I still need to check what GetColIndex returns when a column is missing. The item-number path guards with an index >= 0 check, and my new lookups have no such guard. So the column names must match the grid's bound field names exactly. A test should confirm that the edit link carries the right branch_no and flow_id after columns are reordered.